The Edit_ExtEditor menu item is wired to the FindRelatedFolder command, but it should be a submenu that lists the album's folders. The menu-coverage test has to keep passing once that item no longer maps to a handler, without letting real gaps slip through.

The test walks every leaf element in each menu XML file. It flags any item that has no Rank attribute, is not a Separator, and that MenuHandlers.Resolve cannot map to a handler. Edit_ExtEditor currently passes because the controller's table maps it to "FindRelatedFolder". That mapping is wrong: the item is meant to be a submenu that Menu fills at runtime with the album's folders, so I am dropping the entry. With the entry gone, Resolve probably returns null for it, and the test would report the item as missing.

I could mark the item with a Rank in the XML, but that would change its meaning in the markup. Instead I am adding it by name next to Separator, using an `is not ("Separator" or "Edit_ExtEditor")` pattern, with a comment saying why it is exempt. The exemption should cover only that exact name, so Edit_ExtEdit and the other entries are still checked. The test should still catch any other leaf item that has no handler.